The cart pilot's current-state field is named `St`. It is cryptic and inconsistent with the descriptive names around it, such as `StopWhy`, `FollowOff` and `Owner`. Rename it to a clear name across every file of the partial `ClassHost` that reads or writes it. Cart behaviour, logging and debug output must not change.

In this file, `Pilot.St` is read in two places. One is the follow on/off loop, which skips the player's carts that are in Overdrive. The other is the stop-reason logger, which prints the state next to the cart name in the "[cart stop]" message. The same field is used all over the partial class: in `SetState`, `StopPilot`, `ResetPilots`, the pilot refresh loops, the passage recording and the debug lines. A rename to `State` therefore has to reach every one of those uses together, or the build breaks. I choose a plain rename over a wrapper property because it keeps a single name and adds no indirection.

Interpolating an enum prints its member name, not the field name. So the "[cart stop]" and "CART …" lines should produce exactly the same text as before. I still need to check the `Pilot` declaration itself, and any other file not covered yet, for leftover `St` references. A compile is the main check. A quick run should confirm that toggling follow still leaves Overdrive carts alone.